Loading a plain texture under localization goes wrong when a language variant of the same name exists but is a different kind of asset. For example, with RU selected, "image" should still yield the plain Texture2D even if an "image-RU" non-texture asset sits alongside it. The texture load paths should skip variants of the wrong type. Separately, the AssetBundle and plain-object fallbacks ignore the disableLocalization setting and always use the localized lookup. They should honour it like the texture paths do. Finally, a bundle that turns out to contain no assets is not released before returning null.

Today the two texture loaders call StringLocalization.LocalizedResourcesLoad with no type and cast the result to Texture2D. The localized lookup tries the language-suffixed names first and returns the first object it finds of any type. Only the final plain Resources.Load(path, systemTypeInstance) carries a type filter, as the comment there admits. So if "image-RU" exists as, say, a TextAsset, that object is returned, the cast gives null, and the plain "image" texture is never reached. I want the texture paths to ask for Texture2D explicitly through LocalizedResourcesLoad_Template<Texture2D>. That call probably routes into the typed lookup, which I still need to confirm. I also want the typed lookup to pass systemTypeInstance to every suffixed Resources.Load, not just the last one. Wrong-type variants are then passed over and the search continues down to the plain name. Casting afterwards can't fix this, because by then the search has already stopped.

The AssetBundle fallback in LoadEncryptedResourceAssetBundle, and the plain-object fallback in the bundle-asset loader, both call the localized lookup unconditionally. The first even documents that it ignores disableLocalization. For consistency with the texture paths, both should use Resources.Load when localization is disabled and the localized lookup otherwise. I'll leave the plain-object fallback untyped on purpose, since its job is to return whatever object lives under the name. The AssetBundle fallback keeps its cast.

In the bundle-asset loader, when GetAllAssetNames returns null or an empty array, we currently return null and leave the bundle loaded. It should call bundle.Unload(false) first, matching how the bundle is released after taking its first asset.

A test should select RU and assert that LocalizedResourcesLoad_Template<Texture2D>("image") is not null despite a differently typed RU variant. The existing EN assertions for "note" should keep passing.